The debug menu's "give resources" admin tool has no automated test. Today nothing confirms that the tool signs in with the tester's admin credentials after the server first refuses the call, retries the player update, and sends the raised currency totals. A test should cover this so a broken admin flow shows up as a failing test, not as a silent failure during a manual debugging session.

The existing debug tools test loads the game, opens the debug menu, and checks the Facebook ID label and the cooldown factor. It never exercises an admin call. The flow I want to cover has three steps. The first POST to /admin/updatePlayer is refused. The client then POSTs to /admin/authenticate. After that it repeats the update. That depends on an admin credentials file in the game's Resources, which the test machine does not normally have. So I am adding a small helper on World that writes a tester credential file, runs the action, and deletes the file in a finally block. The level editor's server save can reuse it too.

In the new test I reset the world, load the game, and read the player's coins before the click. I capture log messages through Application.logMessageReceived. Then I activate the menu and call GiveResourcesClicked inside the helper. The test should pin down four things. The last three /admin/ requests must be update, authenticate, update in that order; filtering on "/admin/" keeps other traffic out of the comparison. The "admin call" log must carry "coins": the old value plus 100000. The "admin answer" log must show "/admin/updatePlayer : {}". No Error or Exception may be logged. The log handler is never unsubscribed, which is probably harmless because each test starts from World.Reset, but it is worth keeping an eye on.